Generated form definitions come out wrong in several related ways. When the same facet type sits under more than one related object, a second call can overwrite the entry belonging to a different parent instead of the one it is meant to update. Component form sections get widths that do not match their own fields. A required facet type with no additional facets can pick up tabs left over from an earlier facet, or fail outright. And one form's Excel facet type name can carry over into the next form. Each form should reflect only its own data.

When I add or update a related facet entry, I first look for an existing FACET to reuse. The lookup matches any grandchild RELATEDFACETS/FACET whose TYPENAME equals str_FacetTypeName, regardless of which parent FACET it sits under. If two related objects both carry a facet of that type, the first match wins, and I overwrite the attributes of the wrong parent's entry while the intended parent gets nothing. The fix is to anchor the path on the parent FACET whose TYPENAME equals RelObjectName, so that reuse only happens under the right parent. That keeps the "repeated call does not add a second entry" behaviour the comment promises without letting one parent's entry stand in for another's.

For the component form branch, the SectionWidth is 100 px per counted field, but the count is taken from a fresh navigator over _xpathDoc_Typeinfo starting at the document root with "TYPE/FIELDCOLLECTION/...". xpTypeInfoNav is probably already positioned on the TYPE node for the type being processed, so counting relative to it ("FIELDCOLLECTION/FIELD ...") ties the width to the same type whose fields are laid out. I keep the filter itself unchanged: it excludes the primary key and BOOLEAN fields and keeps only the listed UI types. I still need to confirm that xpTypeInfoNav really sits on TYPE at that point, or the relative path will find nothing.

In the required-facet loop, _xmlNode_SubFacetType is only assigned inside the branch that parses a non-empty _str_AdditionalFacetsInfoXML. When GetAssociatedAdditionalFacets returns no error and an empty result, that branch is skipped but execution still reaches _xmlNode_SubFacetType.SelectNodes("RELATEDFACETTYPECOLLECTION/TYPE"). On the first facet that means a null dereference. On later facets it reuses the node from the previous facet, producing stale related types. The existing comment even says the loop "still runs". I reset the variable to null before the call and continue when it is still null afterwards, so an empty result cleanly skips both the section and the related-type loop. I prefer that over wrapping the rest of the body in another if, since the body is long and already nested. The error path still returns _str_LocalError before my check, so error handling is unaffected. The comment has to change to describe the new behaviour.

In the per-form loop, b_FacetSeries is reset for each form but str_strFacetTypenameforExcel is not. A form that never sets it inherits the previous form's value. I reset it to null alongside b_FacetSeries. I should check that downstream code treats null as "no Excel facet type", rather than expecting an empty string.

The edge cases are a facet type shared by two related objects, a required facet with empty additional-facet XML appearing first or after one that has data, a component type whose fields are mostly excluded by the filter, and a form without an Excel facet following one that has one.

Tests should pin down the following. Updating a facet under one related object leaves the identically typed facet under another parent untouched, and repeated calls still produce a single entry per parent. The component SectionWidth equals 100 times the count of qualifying fields of that type. An empty additional-facets response yields no section, no exception and no related-type tabs, even after a facet that had them. The Excel facet type name is not carried from one form to the next.